The role model's entities (roles, the tabs they point to, and user-role rows) cannot be navigated through their Entity Framework relationships, because the assembly does not describe those associations. Loading roles with their tab or user roles should work, including alongside the membership model now sharing this assembly.

This file holds the role model's ObjectContext, built on EntityClient and Objects. The assembly that holds it declares no EDM schema marker and no relationship metadata for the role model. With attribute-based entity classes, Entity Framework only scans an assembly that carries EdmSchemaAttribute. Each association also has to be declared at assembly level before navigation properties on Role, Tab and UserRole can resolve. The new membership model file declares its own relationship but no schema marker. So I put the single EdmSchemaAttribute here, since it may appear only once per assembly, next to the RoleModel associations.

There are two associations. In FK_ui_role_ui_tab, a role has zero or one tab and a tab has many roles. In FK_ui_user_role_ui_role, each user-role row has exactly one role. Both are foreign-key associations, and the role and end names have to match the navigation attributes on the entity classes exactly, which I still need to check. A test should load roles with their Tab and UserRoles and navigate both ways, include a role without a tab, and open the membership container in the same process so that both models' metadata loads.